The five-element trial on the daily page is not usable end to end. Entering it from the daily page should show the five elements. Tapping the metal element should open its trial with the boss named "Metal Warden", and that trial's rewards and counter buttons should each open their own dialog. This is a normal player path, so it should work without logging any errors other than the known platform-setting noise, and a test should keep it that way.

The client reaches the trial through several steps. The daily page's hero-trial button in the bottom-right scroll view leads to the hub, and hub entry 408's rukou01 leads to the five-element trial (UGUI_fiveEleTrialCtrl). That screen's jin/shilian tap waits for the trial info's answer before UGUI_eleTrialCtrl opens. So the metal trial only opens if something answers that request with data the view can use, including a boss name it writes into txt_name_s60_t1. I probably need to add or fix that answer in whatever serves the session's requests. I also need to check that the rewards (jiangli) and counter (kezhi) buttons find the data they need, because neither dialog should fail on missing tables or replies. I will make that change in the code that serves the requests, not in the UI controllers, so the client code stays untouched.

The test follows the same path a player takes. It waits until the hero-trial button exists and is active, since the scroll content fills in late. It taps through with AfterTapBlock, then waits 30 frames before tapping the element so that the info answer has time to arrive. It checks that each controller shows, and it checks the boss name as "Metal Warden" so that a blank or default view does not pass. Finally, it asserts that the collected errors are empty apart from those mentioning GetPlatformSetting, which is the existing tolerated noise.